The string helpers in EVRILIO.Tools can only be called in static form, as in StringHelper.IsDouble(s) or StringHelper.GetQueryConditionUseOr(cond, field). Callers want to call the common ones directly on a string instead, as in s.IsDouble() or cond.GetQueryConditionUseOr(field), so query-building and validation code reads more naturally. Existing static calls must keep working.

StringHelper is a plain public class whose members are static utilities. IsDouble takes a string, GetQueryConditionUseOr takes a condition string, a field name and an iSplit limit that defaults to 600, and SplitQueryConditionUseLike takes a condition, a field name and an optional split array. None of them can be called with instance syntax. C# allows extension methods only in a non-generic static class, so I make StringHelper static and add `this` to the first string parameter of those three methods. Static call sites still compile unchanged. The one break is any code that creates or derives from StringHelper, which a static class forbids; that needs a search through the project.

Marking the class static requires every member to be static, so I need to check the rest of the class for instance members. Extension methods can be called on a null receiver, so a null string now reaches these methods as it did before. SplitQueryConditionUseLike already returns " " for null or empty input. Tests should call each method with extension syntax and confirm the results match the static calls, including for null input.